The SME question report throws away dates that users type without leading zeros, such as 3/5/2024. Both the start and end date fields reset to the default last-seven-days range, so users lose their input and get the wrong report. Single-digit months and days should be accepted, and valid dates should stay as entered.

Right now both txt_StartDate and txt_EndDate go through DateTime.TryParseExact with the pattern "MM/dd/yyyy" and en-US culture. That pattern rejects "3/5/2024". If either parse fails, both boxes are overwritten: the start becomes today minus seven days and the end becomes today, each written with ToShortDateString. That output follows the server's current culture. Under en-US it probably gives "M/d/yyyy" without padding, so the page likely can't re-read its own defaults whenever the day or month has one digit, and a valid entry can also be discarded. I'll switch both patterns to "M/d/yyyy". In exact parsing, "M" and "d" also accept two digits, so padded input like "03/05/2024" keeps working. I'm not moving to a loose TryParse, because I want one unambiguous US format and not whatever the server culture allows.

The comment that names the format needs the same update. Tests should cover padded and unpadded input, a day or month of 10 or more, and bad strings such as "2024-03-05" still resetting both fields. Other date parsing in the project probably needs a look for the same pattern.